Materials loaded from glTF files come out perfectly glossy whenever the file leaves out the roughness factor. Per glTF, a missing roughnessFactor means 1 (fully rough), and the parser appears to honour that. In practice it does not, so many exported models look like polished mirrors. Loading should treat an omitted roughness as fully rough.

The private Pbr contract declares its Roughness field with an initializer of 1, which looks like it already covers the glTF default. But these classes are marked DataContract, and the data-contract serializer creates instances without running constructors or field initializers. So when the JSON has no "roughnessFactor", Roughness stays at the CLR default of 0. Metallic is wrong too, since its glTF default is 1 as well. BaseColor and the Emissive array on MaterialDef just stay null, and whatever reads them probably already handles null. I still need to check that.

I could clamp or substitute after parsing, but 0 is itself a legal roughness, so a fixup cannot tell "absent" from "explicitly 0". Making the field nullable would change every consumer. An OnDeserializing callback is the standard way to set defaults before the members are filled in. Setting Roughness = 1 there keeps the field type and leaves explicit values, including 0, intact. A test should parse a material whose pbrMetallicRoughness lacks roughnessFactor and expect 1, and one with an explicit 0 and expect 0.